When no log file name is set, the logger derives its default path from the executing assembly's location. It currently mangles any folder in that path whose name contains ".exe" or ".dll". The default log should sit beside the assembly, with only the file's extension changed to .log and the folders left alone.

Today, when logFile is String.Empty, Log takes Assembly.GetExecutingAssembly().Location and calls String.Replace twice, turning ".dll" into ".log" and then ".exe" into ".log". Replace works on the whole string and replaces every match. So a directory such as "app.exe.d" becomes "app.log.d", and the logger then writes under a folder that probably does not exist. A ".dll" fragment anywhere in the path is mangled the same way. The existing comment even admits this.

Path.ChangeExtension only touches the extension of the last path segment. That gives exactly what is wanted for both .dll and .exe, and any other extension too, in one call. Trimming with LastIndexOf would also work but would just reimplement it. The comment needs updating to match.

A test should load a copy of the assembly from a folder named "app.exe.d", clear the name, log a line, and check that the file appears as Audit.log inside that same folder.